Serializing an operation answer whose data holds a DateTime that no view attribute formats has no pinned behaviour, so it can regress unnoticed. Such a date should come out as JSON null, and the properties after it should still be written normally.

WebTypeDescriptorHelpers.SerializeToJson takes an OperationResult and a data object, and returns something whose Content is the JSON text. Dates are probably formatted through the attributes of a view. When the data is an anonymous object with no view behind it, a DateTime has no attribute to format it. What should happen then is not fixed by any test. The risks are that the serializer throws, writes some default format, or stops partway through the data object.

The behaviour I want is that such a date becomes null and serialization carries on. The test builds an anonymous object with a date property first and a string property second, then parses Content with JObject.Parse. It asserts that data.changed has token type Null and that data.name still reads "order". Putting the string after the date is what shows the serializer moves on past the unformatted date. Comparing token types is clearer than comparing raw JSON text. This is a test alone, and I still need to check that the current serializer already behaves this way.